The module preset view models in the Module.ViewModel namespace are cluttered with redundant explicit casts. Lambdas are wrapped in (Action) and (Func<…>) casts, command objects in (ICommand), arguments in (object) and (IEnumerable), and a null assignment carries a list-type cast. The noise makes the constructors, the grouping query and the dispose paths hard to read and review. I want these files cleaned up so that only the conversions the compiler actually needs remain. Runtime behaviour, threading and ordering must stay exactly as they are today.

Today the modules view model builds its default collection view by passing `_items` to `CollectionViewSource.GetDefaultView` through an `(object)` cast. It creates `SaveToRepositoryCommand` as an `(ICommand)`-cast `DelegateCommand` around an `(Action)`-cast lambda. It enables collection synchronization with an `(IEnumerable)` cast. It groups and orders drive modules using fully cast `Func<…>` lambdas. It also passes an `(IEnumerable<ExportLifetimeContext<DriveModuleViewModel>>)`-cast `Select` into `Init`. Each of these casts is an identity or implicit reference conversion, or a lambda-to-delegate conversion the compiler already infers from the target parameter type. They add nothing but noise.

The need is readability, so the fix is to drop the casts and let overload resolution and implicit conversions do the same work. I keep the explicit generic arguments on `GroupBy`, `OrderBy`, `ToList` and `Join`. They are redundant too, but removing them is a wider rewrite, and keeping them pins the inferred types so nothing can drift. I also leave the `IOrderedEnumerable<…>` local typed as is, and only remove the cast in the foreach header, because that interface already is an `IEnumerable` of the groupings.

Some edge cases need a check. For `GetDefaultView` and `EnableCollectionSynchronization`, `_items` is probably an observable collection, which already converts implicitly to the `object` and `IEnumerable` parameters. I should confirm there is no overload taking a more specific type that would now bind instead. `SafeGuiInvoker.TryInvoke` must accept an `Action` as its first parameter so a bare lambda binds to it. If it has overloads taking both `Action` and `Func<T>`, a lambda like `() => BindingOperations.EnableCollectionSynchronization(...)` returns void, so it can only bind to `Action` and there is no ambiguity. That still deserves a quick look. For `DelegateCommand`, a parameterless lambda has to pick the non-generic `Action` constructor. Then `SaveToRepositoryCommand`, typed `ICommand`, accepts it implicitly.

The sibling files get the same treatment. In the device preset view model, the `(ICommand)` casts on the command fields go away, `Execute((object) null)` becomes `Execute(null)`, and the `IndeterminateSelectPresetNamesCommand` getter loses its cast. `ICommand.Execute` has one parameter, so `null` is unambiguous. In the folder-level cache, the `Select`, `Join` and `ForEach` lambdas lose their delegate casts and the `(List<FolderLevelViewModel>) null` assignment becomes a plain `null` on the out parameter. The `new List<…>(…)` constructor call keeps its array argument, just without the `IEnumerable` cast. The `RemoveAll` call keeps its explicit `Predicate` wrapping around `list.Contains`, which is fine as it is.

Behaviourally nothing moves, and every comment documenting intent stays accurate. The synchronization is still enabled on the GUI thread before items are added under `_itemsLock`. The ToList snapshot is still published on save. Entries are still ordered by `Layout.DeviceName.Value`. Dispose still snapshots `_items` before calling `DisposeOf`. `GC.SuppressFinalize(this)` binds to the same `object` parameter.

The strongest check is that the project compiles with no new ambiguity errors or warnings. Beyond that, tests should pin that saving publishes a list equal to the current items. They should pin that items come out one per source device, sorted by device name, and that disposing disposes every item. On the cache side, they should cover that `TryGet` returns a fresh list or null and false, and that removing levels leaves an empty list still reported as cached. For the checkbox, clicking should cycle from Checked to deselect all, from Indeterminate to select all, and from Normal to restore the partial selection.